The controller and the business-layer classes have misspelled or cryptic identifiers. The Excel import helpers are spelled "Excle". A local holding the result of the worker export is called `bFalg`. A data adapter is called `oada`. The edit/delete methods use `isSussess`. These names make the code harder to read, search and maintain. Fix the spelling and replace the opaque names with clear ones, without changing any behaviour.

In this controller, the upload action calls `GetExcleToDataTable`. That method reads the request files and passes them to the public `ExcleToDataTable`. Further down, an `OleDbDataAdapter` named `oada` fills `sheetsName` from the first sheet. `OutAllProjectWorker` stores the result of `bLLProjectWorker.OutAll()` in `bFalg` and writes 1 when it is true. Nothing here is broken. The names are just typos ("Excle", "Falg") or abbreviations that hide their meaning. I'll rename them to `GetExcelToDataTable`, `ExcelToDataTable`, `adapter` and `isSuccess`, and keep the bodies as they are. In the BLL classes, the repeated `isSussess` locals become `isSuccess`. In the worker import loop, `i`, `n` and `m` become `total`, `percent` and `done`.

`ExcelToDataTable` is public, so before renaming it I have to find every caller, including views or scripts that might reach it by name. A routed controller action would need a front-end update too. It probably isn't routed, because it takes an `HttpFileCollection`, but I should still check. `GetExcelToDataTable` is private and its only caller is in this file. The percent calculation in the import loop now casts to decimal instead of parsing strings. That should give the same value for the counts involved, but it deserves a quick look because it is the only arithmetic I touch. A test should confirm the project builds, an Excel upload still fills the table and writes the same response, and the worker export still writes 1 on success.